After a ghost ground polygon is turned solid or ghost again with the O key, drawing solid ground next to it can corrupt the saved grounds. The ghost polygon's stored id, position and shape can get mixed up with another polygon's. Saving should match each polygon to its own stored entry so that ghost ground keeps its identity.

The save path in the ground code walks LevelGround.Instances with index i. For UPDATE it writes Points and Pos into ferr2DGroundData.Grounds[i]. For an unchanged shape it takes Grounds[i].ID. A comment already admits this only works while both lists keep the same order. Once a ghost polygon exists and new solid ground is drawn beside it, the instance order and the stored order probably drift apart. The update then lands on the wrong stored polygon, and the ghost entry loses its position or id. I will look each stored entry up by the instance's Ferr2DGroundId and use it for both the UPDATE and the unchanged case. That means Grounds.Find on the id, not Grounds[i]. ReInitializeAll's summary claims ids are copied from the stored list by index. It needs the same id-based matching, and its doc has to say so.

For the test, I extend the ghost-ground case. After the toggle, I touch the cell at 21.5, 8.5 to draw solid ground. The test then asserts three things. Level 2 still has exactly one Ghost == 1 ground, and it is the same record. That record still holds its Pos of 20.5, 8.5. A separate non-ghost ground at row 8.5 now has Pos 21.5, 8.5. Together these pin down that the new neighbour is its own polygon and does not overwrite the ghost one.